The CSharpEvent constructors seed their DefaultableDictionary with a default value written as a clunky double-parenthesised cast of null to string, and the init calls in the event-handler setup wrap an empty string in an object cast. These casts add noise without adding meaning. The code should read plainly while keeping exactly the same behaviour: missing property keys still yield null.

Both CSharpEvent constructors build _properties as a DefaultableDictionary<string, string> over a fresh Dictionary<string, string>. The default value is passed as ((string)(null)). Because the generic arguments are given explicitly, that parameter is already typed as string, so a bare null converts without help. The comment above it, that missing keys give the default of null instead of throwing, stays true. I'd rather drop the cast than add a named constant, since nothing else shares this value.

The same tidy-up applies where the handler setup calls HandleModelUpdateEvent("init", null, ...) on CSharpEventHandler and JavaScriptEventHandler with a ModelItem whose third argument is (object) "". That cast is only redundant if ModelItem has no constructor overload that takes a string there. If one exists, removing the cast would pick a different constructor, so I still need to check ModelItem's constructors before I change it. A test should confirm that a CSharpEvent built either way returns null for an absent key, and that the init event still builds a ModelItem with the same value as before.